Reading back the attenuator setting gives the wrong dB value when the control word is at full scale (0x3F for the BDA4601, 0x7F for the PE43711). The readback should be 31.5 dB and 31.75 dB, matching what was set, so the displayed attenuation can be trusted.

In Tordero_Reverse_BDA4601_Calc and Tordero_ReversePE43711_Calc, the all-ones word is special-cased by assigning 31.5 or 31.75 to result. Execution then falls through into the per-bit checks, which start with (data & 0x01) and (data & 0x40). Every bit of a full-scale word is set, so those branches probably change result again and the special value does not survive. The intent is clearly that the full-scale word maps straight to the maximum. The simplest fix is to return immediately in that branch instead of assigning. Rewriting the bit decoding would risk changing the values it already produces for other words.

A test should cover the full-scale word for both parts. It should also check one ordinary word for each (0x2A giving 10.5 and 0x2B giving 10.75), so the normal bit path stays covered by the same assertions.